The text-translation helper for WPF element trees keeps two near-identical private lookup routines: one for headers of headered content controls and one for everything else. Their only difference is which cached-key table they read from and write to. Any fix to how keys are remembered or resolved has to be made twice, and the copies can easily drift apart. I want one lookup routine shared by all call sites. Translation results must not change, including for elements that have both a string header and string content, and for repeated translation after a language switch.

Today `TranslateHeader` and `Translate` work the same way. Each checks its own `ConditionalWeakTable` (`m_HeaderKeys` or `m_Keys`) for a key already stored for the owner object. If none is found, it stores the current text as the key. It then returns `National.GetText(key)` when `National.TextExists(key)` is true, and the given text otherwise. Storing the first-seen text as the key means a later pass, for example after a language change, still translates from the original string and not from an already translated one. The two bodies are duplicates that differ only in which table they use.

I plan to fold them into a single `Translate` that takes the table as its first parameter, and have each call site pass the table explicitly. I prefer this to merging the two tables. The separate `m_HeaderKeys` table exists because a `HeaderedContentControl` is also a `ContentControl`. One element can therefore have a string Header and a string Content, and each needs its own remembered key. With one table, whichever value was stored first would be used as the key for both. So the mapping must stay exactly as it is. The Window title, the `HeaderedItemsControl` header, ContentControl content and TextBlock text use `m_Keys`. Only the `HeaderedContentControl` header uses `m_HeaderKeys`.

`ConditionalWeakTable.Add` throws if the key is already present, but the `TryGetValue` guard before it remains, so that behaviour does not change. Nothing outside these private methods should need changes, since both were private, though a quick search for other callers is worthwhile. A test should translate an element tree twice and confirm the second pass resolves from the original text. It should also confirm that a `HeaderedContentControl` with both a string Header and string Content gets each translated from its own original value.